The V3.2-to-V4.22 converter's GetEditFlag in CCommon still maps the old edit-flag members (DeviceLocalData, Nothing, NoOpration, NewAdd, Update, Delete, Del_Add). Those no longer line up with the edit states the data objects now use. The other version converters already work with Modified, Appended, Deleted, Registered, NotRegistered, OnError and OnErrorDuplicate. Each of those seven states on a V3.2 device object should come through as the same state on the V4.22 object. Otherwise edit state is lost or wrong when data is upgraded, and later save and sync logic acts on bad information.

GetEditFlag in CCommon takes a V3.DataObjectV32 EEditFlag and returns a V4.DataObjectV422 EEditFlag. It uses a Select Case that pairs each source member with the target member of the same name. Today the cases are DeviceLocalData, Nothing, NoOpration, NewAdd, Update, Delete and Del_Add. The sibling converters (V23→V32, V422→V41, V421→V41) all switch to one set of seven states: Modified, Appended, Deleted, Registered, NotRegistered, OnError and OnErrorDuplicate. The EEditFlag definitions were probably changed to that same set, so this function has to follow. I still need to check the V3.2 and V4.22 enum definitions directly to confirm both declare all seven names.

I keep the match-by-name Select Case and do not cast the integer across. One sibling notes that values are matched by member name, not by number, because the two enums may number their members differently. A direct cast would quietly depend on the numbering matching. The existing shape has no Case Else. A value that matches no case runs past End Select without a Return, so the caller gets the V4.22 enum's default of zero. That is unchanged. Callers that depend on a meaningful result for unexpected input may deserve a look, but I am only updating the member list here.

The other converters need the same seven names so a flag survives a full chain of upgrades. Anything else in the codebase that still uses the old member names, such as save paths or UI checks, will stop compiling or behave differently, and I need to search for it. A test should pass each of the seven V3.2 members through GetEditFlag. It should assert that the result is the V4.22 member with the same name, checked by name rather than by number, so a later renumbering of either enum cannot slip through.